The local variable holding the row label type in the option-building code is spelled "rowLableType". Rename it to correct the spelling so the code reads cleanly and is easier to search. The option labels and checked states must come out exactly as they do now.

When `show` is true, the block reads `_staticsInfo.RowLableType` into a local named `rowLableType` and passes it to `GetItemLabel` for each item index. That local carries the misspelling over from the property. I only want to fix the local's spelling. The property itself is also misspelled, and renaming it is tempting, but it probably lives on a shared statistics type or data contract. A rename there could ripple into other files or serialized data, so I leave `RowLableType` alone here and treat it as a separate question.

The local appears twice: once where it is declared and once in the `GetItemLabel` call inside the loop. Both must change together or the code won't compile. Nothing else changes. The answer splitting, the `Enum.Parse` of `TypeLevel` and the checkbox construction stay as they are, so behaviour is identical. Existing tests for label generation should pass unchanged, and a clean build is the main check.